The viewer can only open a file-system page through the new-page dialog, so other code has no way to open one directly. Adding one at the engine's page limit also breaks: it tries to rename and initialise a page that was never created. I want a file-browsing page that can be opened programmatically with an optional title, that does nothing at the page limit, and that the dialog reuses.

Today the FileSystem case of the new-page dialog handler calls AddPage<FileViewerPage>(), sets viewerEngine.CurrentPage.TabPage.Text to dlg.PageTitle, and calls page.Init(). The database case already notes that AddPage can return null at the page limit. The file case ignores that, so at the limit it would rename whichever page is current and then call Init on null. Because all of this is inline in the dialog switch, nothing else can open a file page. I'll move it into a public AddFilePage(string title = null) method that returns early when AddPage gives null. It sets the tab text only when a title is passed, so a null title keeps the engine's own page name, and then calls Init. The dialog case then becomes a single call passing dlg.PageTitle.

I'm keeping the null check in AddFilePage rather than in the caller, so every caller is covered. I'm also fixing the misleading comment on the ServicePlatform fall-through, which talks about Viewer and SmartUtility instead of ServicePlatform and the database page. I still need to check whether dlg.PageTitle can be null and whether other callers now want this method. Tests should pin down three things: at the page limit no page is added and the current tab's text is untouched; a null title leaves the default name; a given title becomes the tab text.